When SharePoint events are deployed, sites and lists are grouped without regard to case. The later filtering then matches site URLs and list names exactly. Items whose site URL or list name differs from the first item of their group only in letter case are silently left out and never deployed. Separately, the check that decides whether an item is a content-type event reads the outer site-level item rather than the list item being processed, so the wrong event-adding path can be taken. All items of a site and list should be deployed, each by its own source type.

Execute walks the event items sorted by site URL. It starts a new site group whenever the upper-cased URL changes, and within a site it starts a new list group whenever the upper-cased list name changes. The members of each group are collected through SiteURLFilter.FilterBySiteURL and ListFilter.FilterByList with FindAll. Those filters compare with ==, which is ordinal and case-sensitive. So the grouping decides that "http://Site" and "http://site" are one site and enters it once, but FindAll only returns the items matching the first one's casing. The rest are dropped. The comments above the filters and in the loops even describe this mismatch.

I'll make both filters ignore case with string.Compare(..., true) == 0, so they agree with the grouping, and update the comments to match. The other option is to make the grouping case-sensitive. That would split one SharePoint site or list into two passes over the same target, and URLs and list names there are effectively case-insensitive, so aligning the filters is the right direction. I keep the existing upper-casing in the grouping rather than rewriting it, since it already behaves as intended. Null values: string.Compare handles nulls without throwing. The grouping's ToUpper calls would still throw on a null SiteURL or List, but that is unchanged.

The second bug is in the inner loop. Both branches that add events test eventItem.EventSourceType == "ContentType", and eventItem is the outer site-level item. Then they pass innerEventItem to AddEventsForContentTypes. If items in a site mix content-type and list sources, every list follows whatever type the first site item had. Both occurrences should test innerEventItem instead. I should check the else branches these ifs lead to, which presumably add list events, to confirm they also use innerEventItem.

Tests should pin down three cases. First, items for one site whose SiteURL differs only in case are all processed. Second, items for one list whose List differs only in case are all processed. Third, a site containing one content-type item followed by a list item sends each through the path matching its own EventSourceType. The filters can also be unit-tested directly, for example that "Tasks" matches "tasks".